The script-file parser reads a CSV-style file line by line into lists of fields. The names used for those lists are misleading: each inner list holds every field from one line, but it is named as if it were a single cell of a grid. This makes the parsing loop, and the later step that maps columns to timestamp, actor and spoken line, harder to follow and easier to get wrong. The names should describe rows of fields, with parsing behaviour and the resulting script lines exactly as they are today.

Right now the method collects the wanted text lines into takenLines. For each one it builds a List<string> called gridSquare by consuming remainingLine from the front. A field that starts with a quote has the quote dropped. The text up to the next quote is taken, and then everything through that quote plus one more character is removed, capped at the remaining length so the last field is handled. An unquoted field runs up to the next comma, and an empty field between two commas becomes an empty string so column positions hold. Each finished list goes into gridSquares. The second loop then reads index 2 as a float for Timestamp, index 3 as a ScriptActor name, and index 4 as the Line.

The trouble is purely naming. A "grid square" would be one cell, but gridSquare is a whole line's worth of cells, and gridSquares is the table. Reading gridSquare[2] suggests indexing into a cell, which is confusing next to the comment about columns. I'll rename the inner list to gridRow and the outer one to gridRows everywhere they appear, including the Debug.Log calls that print the line count and the most recent field. The log texts that say "Grid square filled" can stay. They describe a single field being added, and calling that a square is still accurate.

I'm keeping this to a rename rather than restructuring into a 2D array or a small row type. The column mapping and the parsing steps stay exactly as written. Culture-dependent float.Parse and the exact-match Enum.Parse are existing behaviours I'm not touching here. The first loop's gridRow is declared inside its foreach body, and the second loop declares its own gridRow as the iteration variable. The scopes don't overlap, just as they didn't with the old name, so the compiler should accept both. Any reference I miss would fail to build rather than change behaviour.

This belongs with the same tidy-up in the scene scripts. There the coroutine handle sceneItertor becomes sceneIterator, and SceneIteration's return type drops the System.Collections qualifier. Those files probably need a look to confirm System.Collections is imported. For this parser, a test should feed a small file with quoted fields, unquoted fields, an empty field and a final field without a trailing comma. It should then check that the ScriptLines Timestamp, Actor and Line values come out the same as before the rename.